When an add-on event product is opened for editing in the event manager, the shared selected-event state does not follow the product being edited. Other parts of the screen that depend on that selection then act on a stale or empty event. Entering add-on edit mode should make the edited product the current selected event.

The edit handler casts the view model to IEventAddOnsViewModel and turns on IsEditModeOnAddOns. It stores the clicked item, cast to EventProductsClass, in SelectedAddOnsEventProduct. Then it looks up the matching department, sub-department and category by name. It never touches SelectedEvent, so anything bound to or reading SelectedEvent keeps pointing at whatever was selected before. That probably includes saving, editing the product itself, or other tabs. The simplest fix is to assign SelectedEvent from SelectedAddOnsEventProduct right after that is set. I would rather not rework the consumers to read SelectedAddOnsEventProduct, because SelectedEvent is the shared state the rest of the view model uses.

One edge case: if itemevent is not an EventProductsClass, the cast yields null and SelectedEvent becomes null. The following lookups already dereference that value, so this adds no new failure. I still need to check whether the SelectedEvent setter raises notifications or side effects, for example reloading data, that could disturb the add-on fields set afterward. A test should open an add-on for editing and assert that SelectedEvent is the same instance as SelectedAddOnsEventProduct.